The sales report shows a line total of zero for any invoice line where a discount field, the fee or the count is empty in the database. A line with a fee and quantity but no recorded discount should still show fee × count. The amount should only be reduced by the discounts that are actually present. The same fix is needed in every report query that builds `totalAmount`.

Separately, the report crashes when a sold item's product record cannot be found. Such lines should be processed without the product-type sign flip instead of failing the whole report.

Four report queries in this class build each invoice line's `totalAmount` with the same expression. It multiplies `FactorDetail_FeeAmount` by `FactorDetail_Count`, subtracts `FactorDetail_DiscountAmount1` and `FactorDetail_DiscountAmount12`, and puts a single `?? 0` at the end. The null-coalescing operator binds more loosely than the arithmetic, so that one fallback applies to the whole nullable result. Nullable arithmetic turns null as soon as any operand is null. A line with a normal fee and count but an unset discount column therefore gets a total of 0. Lines without discounts are probably common, so the revenue and benefit figures built on top of these rows come out too low.

The fix is to coalesce each operand on its own: fee to 0, count to 0, and each discount to 0, then do plain arithmetic. A missing discount then simply subtracts nothing. I could instead wrap the whole thing differently or filter out null rows, but that would either keep the all-or-nothing behaviour or drop real sales. The neighbouring fields, `productFee` and `count`, already coalesce their columns individually. Doing the same inside `totalAmount` keeps the row internally consistent: `totalAmount` equals `productFee * count` minus the discounts. The result stays non-nullable as before. The `??` should still translate in the query provider as it does for the other fields, but that is worth confirming when I run it.

There is one edge case worth being honest about. If fee or count is null but a discount is set, the new total comes out negative, because the product is 0 and the discounts are still subtracted. Previously that row was 0. I think reflecting the recorded discounts is more faithful than hiding them, but it is a visible behaviour change for malformed rows.

The second problem is in the two loops that check `ProductRecord.Product_Type == 42` to set `q = -1`. `ProductRecord` is presumably looked up by product ID and can be null when the product has been deleted or the ID is 0. The coalesced `productID` makes an ID of 0 plausible, and dereferencing it throws. Using `ProductRecord?.Product_Type == 42` makes the lifted comparison false for a missing record. The row then keeps whatever `q` was before, and only the refer sign applies. Any later use of `ProductRecord` inside those loops probably needs the same guard, so I need to check the rest of each loop body rather than assume this one condition is the only dereference.

Tests should pin down several cases. A line with fee and count set and both discounts null yields fee × count. A line with all four values set yields fee × count minus both discounts. A line with a null fee or count and a set discount produces the negative value described above. A sale whose product record is missing completes without an exception and gets no type-42 sign flip. A product of type 42 still flips the sign as before.